When a CFC editor goes online after inline monitoring was created, a normal refill does not pick up the connections to monitor. Monitoring then stays empty or stale until a refill is forced. A refill should rebuild the monitored connections whenever the host's online state differs from the one seen at the last refill, and skip only when nothing changed.

Refill compares the stored _onlineState with host.OnlineState to decide whether to skip. The comment above it says that nothing happens when the two states are equal, unless a refill is forced. The code does the opposite, because the Equals check is negated. It returns early exactly when the state has changed, such as when the editor goes online, and it rebuilds when the state is the same. The fix is to drop the negation so the guard matches the comment. Changing the comment or always refilling would give up the cheap no-op path that the comment describes, so I keep that path. The first call still compares against the field's initial value, and bRefillAlways still overrides the check.

The test wires an input element to the first box's input pin, creates InlineMonitoring, sets an online state on the editor and calls Refill without forcing. It then checks that exactly one connection is monitored and that it is the new one. Other callers that rely on the inverted behaviour probably need a look.